In the in-game server browser's details panel, the local holding the server's "moon_mods" rule is called rawPolicy, which misdescribes it: the value is just the list of required mods. Rename it so the details code reads truthfully, with no change in behaviour.

When a server is selected and its query result is in results, the panel pulls "moon_mods" from q.Rules with an empty-string default. It shows "Mods: none required" when that string is empty, and otherwise shows the string as-is. The name rawPolicy suggests a policy that needs parsing or enforcing, but here the value is only displayed as the required mod list. I'm renaming it to requiredMods in both places it is used. I'm leaving out any parsing or reformatting, because that would change what players see and go beyond a naming fix. This fits a wider pass that gives misleading locals clearer names, such as wheel becoming walker and the numbered refresh hooks getting their method names.

There is no edge-case behaviour to worry about. The empty-default check and the label text remain the same. A test, if one exists, should pin that a missing rule still shows "none required" and that a present rule is shown verbatim.